The gateway is moving to an updated BRIRIBEX model library in which several enum members have new names. The transmittal summary's "any response available" check still names the old response type, so it has to follow the library's current naming. Its meaning as a "response available" flag needs to stay right.

Right now AnyResponseAvailable is true when any active recipient link has a response whose ResponseType.Type is not ResponseType.Acknowledgment. In the updated model the member names in BRIRIBEX.Model.Enum.ResponseType have changed. Other mappings point the same way: DeclinedtoRespond becomes WillNotRespond, Commented becomes CommentOnly, and None becomes Pending. So Acknowledgment probably no longer exists, and the member that means "this is only an acknowledgment, not a real response" is now NoResponseRequired. I'll point the comparison there rather than at Pending, because Pending maps to PWResponseType.None and means something different.

The same renames reach the response-type map, folder types (RfiRoot becomes ReferencesRoot), IssueStatus, audit operation types and attachment state, and those change alongside. A test should confirm that a recipient whose responses are all NoResponseRequired gives AnyResponseAvailable false. It should also confirm that a single CommentOnly or Rejected response makes it true.